When the launcher test harness fails to start, for example because the Login page never appears, the half-started app is never cleaned up, so the stubbed host process and its other resources leak into later tests. Startup also gives up too soon on slow machines. A failed start should clean up after itself, and startup should wait longer for the Login page.

StartAsync builds a LauncherApp and awaits Start. If Start throws, whether from WaitEvent timing out on the Login page or from anything earlier, the exception goes straight to the caller. The caller never gets the instance, so it cannot dispose it. Any host process Start already launched through Run probably keeps running, along with the working directory. I'll wrap the Start call so that on any exception it awaits app.DisposeAsync() and then rethrows, which keeps the original failure as the test error. Disposing inside StartAsync is better than asking every test to handle it, because only StartAsync holds the reference. DisposeAsync may run when _host was never assigned, so I still need to check that it copes with a partly initialised app.

The second problem is timing. The Login-page wait uses WaitEvent's default timeout. Cold starts of node plus the bridge can take longer than that. I'll pass an explicit 60 to that call only. A test should make Start fail on purpose and check that no host process is left running afterwards.